The Windows forms glue fails to compile against the updated host and object-properties-page APIs. The element host classes now take an additional constructor argument, and a page's PageType no longer matches the native page-type enum. Hosting WPF and Eto controls, and reporting page types, must keep working.

Right now, when a native caller asks for a window handle for a managed control, the code checks for a WPF FrameworkElement and wraps it in a WpfElementHost. Otherwise it checks for an Eto control and wraps it in an EtoElementHost, then returns the host's Handle. Both constructors now expect a second argument. This path has nothing meaningful to supply, so I pass null and keep the behaviour the same. I still need to confirm that both hosts treat null as "no extra context" rather than dereferencing it.

Separately, the page-type callback returns page.PageType where the caller expects UnsafeNativeMethods.ObjectPropertiesPageTypeConsts. PageType is now probably a public enum distinct from the native one. An explicit cast is enough only if the underlying values line up. A test should check that each public page type maps to the same native constant and that defaultType is still returned when no page is found for the runtimeId.